When a distance is measured from the roadway's end ("RE"), the result is wrong for any roadway whose stationing does not start at zero. The end is taken as the roadway's length alone, ignoring its start distance. Positions measured from the end should line up with the roadway's real end point.

For the measure-from-end case, the current code loads the roadway by its RoadwayKey state value. It then sets origin to RoadwayLengthInFeet and turns off forward addition, so the distance is subtracted from that value. That only gives the end point if the roadway starts at distance zero. A roadway with a non-zero StartDistanceFeet ends at its start plus its length, so every end-based location comes out short by the start offset. I'll make origin the sum of RoadwayLengthInFeet and StartDistanceFeet in both places this file handles the end case. I'm leaving the subtract logic and the "RS" path alone.

The same pattern appears in several other components, under the names roadwayLength, offset and roadwayStart. Those need the same fix, and one comment should say "roadway's end" instead of "roadway length". A test should use a roadway with a non-zero start distance and check that an RE distance of 0 lands at start plus length. It should also confirm that a zero-start roadway gives the same results as before.